Three problems show up in the page canvas once it is scrolled or used with the mouse. Right-clicking a shape on a scrolled canvas opens the context menu away from the pointer. The dark gray border around the page image stays fixed in the window instead of moving with the image when you scroll. And the mouse-up handling that clears every shape after a click that hit nothing runs in more cases than it should. The menu should open at the pointer, the border should follow the image, and that clearing should happen only after a drag.

In the right-click branch of the mouse handling, the shape is added to the selection and then `ContextMenu.Show( this, mouseUpPoint )` is called. `ContextMenu.Show` wants a point in the control's client coordinates. `mouseUpPoint` is probably already shifted into scrolled document space, because that space is what the hit tests use. When the canvas is scrolled, the two differ by `AutoScrollPosition`, and the menu lands in the wrong place. Passing `new Point( e.X, e.Y )` gives the raw client point. I want to leave `mouseUpPoint` alone, since the hit testing still relies on it.

The border is drawn in the clipping block before `e.Graphics.TranslateTransform( AutoScrollPosition.X, AutoScrollPosition.Y )` is applied, so its lines at `image.Width + 4` and `image.Height + 4` are fixed to the control rather than to the image. I'll move the same `image != null` block to just after the transform and before the shapes are drawn. The border then scrolls with the image, and the shapes still paint over it. It stays outside the `Enabled` check, as it is now.

In the `updated` path, the loop over `shapes` that runs when `noShapesHit` holds should also require `someonesDragging`. That way a plain click that hits nothing, such as a right-click, doesn't trigger it. Other code in this handler probably deserves a look to confirm that is the only case.

For the test, I'll draw a region, set `AutoScrollPosition` to a non-zero value, and right-click inside the region using a button-aware `Mouse` helper. The test should then assert that the menu window's location equals `PointToScreen` of the client point that was clicked.